Running several game tests in one test process leaks state between them. UUResources keeps its asset-bundle caches and storage folder in statics for the life of the process. A later test therefore starts with leftovers from an earlier game instead of a clean start. Each test should begin as a freshly launched game would, so start-up tests (Title → Home, asset bundle list fetched once) give the same result whatever ran before them.

The EngineTest constructor silences the log, optionally sets the list folder, and calls Engine.Start with the data folder and the game assembly. The game itself assumes one game per process. UUResources holds asset bundle caches, plus a private static s_assetBundleRootDirectory that is probably resolved once and reused. When a second test class constructs its game, those statics still describe the previous run. That likely matters for the new start tests, which assert that the asset bundle list is requested exactly once. It also matters for GameTest, which gives each test a fresh server state.

Right after Engine.Start, I reset what a real new process would not have. UUResources.CleanupAssetBundleCaches is public, so I call it directly. There is no public way to clear the root directory, so I null the private static field through reflection. I prefer that to changing game code just for tests. If the field is renamed, the reflection lookup comes back null and the test setup fails, which at least is not silent. I keep the reset in a small static helper with a comment explaining why. The start tests, running in one process in any order, should pin this down.